The defect-mail integration test writes its rows into the program's own DRAVORIA database, which may hold a real installation. Running the test there can clash with or damage that data. The test should work in a database of its own, created if missing.

Right now DefectMailIsReadFromDatabaseAndSentToConfiguredSmtpServer builds its DatabaseHandler straight against DRAVORIA, the same database the program uses. A developer machine or test box that also has an install would get test rows mixed into live tables, and the random id from a range of 1 to 999999 only makes a clash less likely, not impossible. The fix is to point the handler at a separate database, EMAIL_TESTS, while keeping the same user, password and provider.

That database may not exist yet. So I first connect through DRAVORIA only to run "create database if not exists email_tests", using the existing Exec helper, and then open the real handler on EMAIL_TESTS. The "if not exists" keeps reruns idempotent. I still need to check that the rest of the test creates whatever tables it needs in the new database instead of assuming DRAVORIA's schema. A passing run should show the mail read from EMAIL_TESTS and delivered to the local listener, with nothing left behind in DRAVORIA.